The template-class parser is hard to read and maintain because the token-type enum and the template parser class have unclear names, `c_m` and `c_bc`. Every token check in `Expect` and `Parse` reads like `c_m.cn` or `new c_bc(...)`, so a reader cannot tell what is being compared or built. I want these two types to carry names that say what they are, used consistently here and in the code that shares them. Parsing behaviour, the errors raised, and their message text must stay exactly as they are today.

`Expect` stores the current token, always advances, and throws `TokenExpected` if the stored token's type differs from the requested one. The message is built from a static formatter on the parser class, called with the settings and the token type, followed by the type itself in parentheses. `Parse` loops until it sees end-of-input (`c_m.a`). Each iteration wants an identifier (`c_m.c`), optionally a `:` (`c_m.br`) with a comma-separated list of inherited class names up to `{` (`c_m.cn`), then a do-while of templates. Each template has a name, parameters up to `)` (`c_m.l`), and then either a `{#` body (`c_m.cp`) handed to a fresh parser instance, or an abstract marker (`c_m.bt`). The do-while repeats until the closing `}` (`c_m.co`).

None of that logic is wrong. The problem is that `c_m` and `c_bc` say nothing. `c_m` is the type of `Token.TokenType`, so it is the token-type enum, and I'll call it `TokenType`. `c_bc` is the sealed class that turns tokenizer tokens into a template's parse tree, so I'll call it `TemplateParser`. Its base `c_i` is the tokenizer, and the element and token types it uses, `c_d` and `c_r`, get the same treatment as `Element` and `Token`. The fix is a type rename. The other option is to keep the old names and add comments at each use. I reject that because the comparisons here number more than a dozen, and comments would drift while the compiler checks names.

I deliberately leave the enum members (`a`, `c`, `br`, `cn`, `p`, `l`, `cp`, `bt`, `co`) and the members `c_a6750b98` and `c_8c7bd8b1` as they are. Renaming enum members changes what `"(" + tokenType + ")"` prints in the `TokenExpected` message, since that concatenation uses the enum's ToString. Keeping them makes this a pure type rename with identical message text. Members can get better names in a separate step. The static call `c_bc.c_a6750b98` becomes a call on `TemplateParser`, and the nested-body construction becomes `new TemplateParser(...)` with the same argument order.

One possible snag: `Token` exposes a property named `TokenType` whose type is now also `TokenType`. C# resolves that fine inside `Token`. Here, `this.currentToken.TokenType == TokenType.c` refers to the property on the left and the type on the right, which compiles. I still need to check that no file has a member or local called `TokenType` that would shadow the type in an expression like `TokenType.c`. I also need to check whether any reflection or serialized data depends on the old type names.

Every reference elsewhere has to move together: the parser class and its constructor, `Token`'s field, constructor parameter and property, the tokenizer that emits `c_m` values, and any other parser that calls `c_bc`. A leftover reference fails the build, so a clean compile is the main check that nothing was missed.

Tests should pin down that behaviour is unchanged. Cover a class with inheritance (`A : B, C {...}`) and one with concrete `{#...#}` templates plus an abstract template. An empty body `{}` must still fail in `Expect`, and a missing `#}` must still raise `TemplateUnexpectedEndOfFile`. A token mismatch must still raise `TokenExpected` with the same message text as today, including the parenthesised type name. A duplicate concrete template name must still throw from `Dictionary.Add`.